The online lobby and room screens choose between Traditional Chinese and English by comparing `Root.language` against the bare number 1, repeated in every label, dialog and layout choice. Nothing in the code says what 1 means, so it is easy to misread or to break when languages are added or renumbered. The same bare check appears on other screens, such as the game report, rank and defeat views. These comparisons should refer to Traditional Chinese by a shared, named language value. What users see must not change: the same strings, font sizes and label positions as now.

Today the lobby code in `com.nordetia.hkmahjong.online` decides its language in one way everywhere. It checks `Root.language == 1`, and when that holds it shows the Chinese text, such as "連線中，請稍候..." for the connecting dialog or "等待其它玩家加入..." in the room. Otherwise it shows the English text. The same check picks the lobby font size, 24 for Chinese and 20 for English. It also moves several value labels, because English headings like "WebiCoins:" and "Matches:" are wider: 659 against 699, 430 against 460, and 770 against 810. The meaning of 1 is known only from habit. A comment on another screen states it outright: "Language 1 selects the Chinese strings".

The problem is not a visible bug. The language identity is spread across many files as a bare integer. The game report screen compares against a bare 2 for English, `Root.language == 2`, where it also checks 1 for Chinese. Chinese is a raw 1 next to it, so neither language is spelled by name. I want one named value for Traditional Chinese, `Root.LANGUAGE_ZH_CHT`, and every `== 1` check should compare against it.

I am keeping each check's shape and only swapping the literal for the name. One alternative would be a helper on `Root` such as an "is Chinese" method. Another would be to move the string pairs into a lookup table. Either would touch every call site in a larger way and mix a behaviour-neutral rename with a change in structure. The ternaries also choose numbers such as fonts and x positions, not just strings, so a string table would not cover them. A plain named comparison fits all the uses and is easy to check by eye.

The main point to get right is that `Root.LANGUAGE_ZH_CHT` must equal exactly what 1 meant. If it held any other value, every screen would quietly switch to English text, smaller fonts and shifted offsets. The English branch is the `else` in every ternary, so any language value other than the Chinese one keeps falling back to English, as it does now. I am not adding any new language handling here. The lobby only knows these two branches.

This has to be done consistently across files, or the codebase ends up half-converted. The game report view, rank view, battle-lose view and opponent-defeated view carry the same checks, including font choices like 30/26 and 34/30. Other screens probably do too, so I will search the project for any remaining `language == 1` or `language==1`. That search should cover spacing variants and reversed operand order. The rank view comment mentioning "Language 1" may be worth a look so it still reads correctly next to the new name.

For tests, with `Root.language` set to the Traditional Chinese value, the lobby should show the Chinese connecting and disconnected dialogs and the "人" suffix on player counts. It should use font 24 and the narrower x positions, 659, 430 and 770. With the English value, it should show the English strings, font 20, and positions 699, 460 and 810. A small check that the named constant equals the value stored for Traditional Chinese in settings would catch the one way this rename can go wrong.